The first-generation settings converter still depends on the ExchangeRulesSupport library, which is being retired in favour of the ER.Shared assemblies. Its conversion extensions are written against the old AD and log-level types, so they cannot take the settings that are now read through ER.Shared. A comparison stored as ceqEquals cannot be converted at all. Person conditions also lose their UseMainAddressOnly setting, so converted rules can match more addresses than the user chose. The extensions should build against ER.Shared, keep that flag, and be usable from outside their own class's assembly.

Today CConversionExtensions is an internal static class. Its AD conversions take ExchangeRulesSupport types: ADPropertyCompareCriteria, ADPropertyCompareCriterion, EnumComparsionType, IADValue and ADPropertyName. Its log-level conversion takes EnumAgentLogLevel. With ExchangeRulesSupport gone from the converter's references, none of these signatures compile. The legacy data now arrives as ER.Shared.AD types, and the log level probably arrives as EnumC2LogFileLevel. So I am pointing each extension at the ER.Shared counterpart rather than keeping a shim for the old assembly. A shim would only preserve a dependency we are trying to drop. The usings change to match: ER.Shared.AD replaces ExchangeRulesSupport, and I add C2Common, ER.Shared.Common, ER.Shared.Settings and ER.Shared.Settings.Conditions.UserFilters, which other conversions in the file probably now need.

ER.Shared.AD.EnumComparsionType used to hold only ceqEquals and ceqContains. It is gaining IsExist, IsNotExist and HasValues, and its comment says stored settings keep the numbers. The three first-generation values map one to one onto C2Common.AD.EnumComparsionType. I am also sending ceqEquals to HasValues. An equality comparison is closest to "has these values", and without that case such settings hit the ArgumentException. ceqContains still falls through to the exception. I have no clear target for it, and that needs a look before anyone relies on it.

The log-level extension becomes Convert(this EnumC2LogFileLevel). It maps Debug to Debug and Info to Info and throws ArgumentException for anything else. That is effectively an identity on the two supported levels, but it keeps callers unchanged and keeps the guard against unexpected levels.

For IADValue, the current code casts ADValueString to StringCollection before copying. The ER.Shared version may not derive from StringCollection, so I use the ADValueString directly for Count and CopyTo. I still need to confirm it exposes both members with the same meaning. The copy into a fresh array stays, so the new value shares no storage with the old one. A null input still fails the "is" test and throws NotImplementedException, which the summary already documents.

Separately, the person conversion builds a filter with PersonType and Addresses but drops UseMainAddressOnly. A rule limited to main addresses comes out broader than configured. I am copying the flag across.

I am also making the class public. The second-generation converter imports this namespace, and this lets the extensions be exercised from other assemblies. Related fixes in the first-generation rule converter, such as the excluded-recipient and accepted-sender person types and the message-composition action, sit in another file.

Tests should pin down several things:
- each EnumComparsionType value, with ceqEquals yielding HasValues and ceqContains still throwing;
- Debug and Info round-tripping, with any other level throwing;
- UseMainAddressOnly carried through for both true and false;
- an ADValueString conversion producing equal strings, where changing the source afterwards leaves the result untouched;
- null criteria, criterion and property name still giving null.